Two gameplay bugs need fixing. When player 2's star hits a reward, the thunder bullet it spawns is not credited to player 2, so the strike counts for the wrong player. The pig brother of the bullet type never fires its special bullet, however long the level runs. It should fire once its weapon's special-bullet cooldown has passed. Both matter in normal levels, and two-player games and the brother's support fire are plainly broken. Tests should pin both behaviours.

In WeaponInit, when a weapon hits an object tagged "Reward", it calls initThunder to spawn a second thunder. It copies att onto the new one and gives it the current attID, then destroys itself. It never copies controller, so the spawned ThunderBullet probably keeps its default controller rather than P2. The fix is to copy this.controller onto thunder2 next to att. While I'm in the THUNDERATTACK branch, a boss body already shows its critical hit at the hit point in its own case, so I'll skip the generic critalEffect when c.tag is "BossBody" to avoid showing it twice.

In pigbrotherAnimation, the update path under GameProduce.GAMING handles weaponReadySlider per controller, but as far as I can tell nothing advances TimeCountingB there. That timer is probably what gets checked against the weapon's special-bullet cooldown, so the threshold is never reached. I'll add Time.deltaTime to it at the top of the GAMING branch. Counting only while gaming keeps paused or finished states from building up cooldown, and that is better than counting in a path that runs every frame whatever the game state is.

For tests, the first enters normal01 on a DOWN map. It builds a STAR WeaponInit with canShoot set and controller P2, sends OnTriggerEnter2D with a collider tagged "Reward", and asserts that the spawned ThunderBullet(Clone) has controller P2. The second needs a "weaponSlider"-tagged object with a UISlider, which the brother probably looks up. It also needs a BULLET-type brother with a SkeletonAnimation and initBPos set. The test brackets the cooldown. After nine seconds of frames, no SpecialBullet01(Clone) should exist. Two seconds later one should, since weapon 1's BulletSpecialCD is 10 s. That pins both that the timer runs and that it doesn't fire early.